Particle emitters loaded from binary models end up with some animated parameters wrong or unusable. The controller that shares its id with the light radius is read as an emitter radius, when on an emitter node it should be the birth rate. The controllers at 220 and 228 carry placeholder names rather than what they control. Several other names (bounce, gravity, rotation, random velocity, mid size) do not match the emitter parameter keywords that model data uses. Emitters whose spawn rate or lightning shape is keyed in animations should play correctly, with every parameter named for the keyword it stands for.

Right now `EmitterParams` maps the particle-system controller ids, shared by node and animation controller arrays, onto `EmitterParam` values. Most entries are fine, but the key `CtrlLightRadius` goes to `EmitterParam.Radius`. On an emitter node that id means birth rate. Lights and emitters reuse the same numeric id for different things, and taking the light constant's meaning over to emitters is the mistake. So any emitter that animates its spawn rate is read as animating a radius nobody uses. Ids 220 and 228 are named `Lightning2` and `Controller228`, which says nothing. They are the lightning subdivision and zig-zag controls.

I want the enum names to line up with the emitter keywords themselves, so the renderer can write animation values back into the right field by name. That means `BirthRate`, `BounceCo`, `Grav`, `ParticleRot`, `RandVel`, `LightningSubDiv`, `LightningZigZag` and `SizeMid`, in place of the current descriptive names. The new emitter node writes its parameters from value tracks through a property setter, and it tracks a maximum birth rate. So this mapping has to be right before that code can show the birth-rate keys at all. Keeping the descriptive names and adding a separate keyword table would also work, but that means two tables to keep in sync for no gain.

I'm keeping the key `CtrlLightRadius` and changing only its value, since the id itself is correct. I still need to check that light nodes never look at this dictionary and go on reading that id as a radius through their own path. The renames change the enum members, so every use must follow: the enum declaration, anything that turns parameters to or from text, and the emitter rendering code. The compiler will catch most of them. Any place that matches enum names as strings needs a manual look.

A test should read a binary emitter whose controller uses the `CtrlLightRadius` id, on a node and in an animation, and assert it comes out as `BirthRate`, not `Radius`. It should also check that ids 220 and 228 give `LightningSubDiv` and `LightningZigZag`, and that 484 gives `SizeMid` while 488 stays `SizeMidY`.